When a holder signs up a new Ibis company they choose their own password. That password is not checked anywhere before the company is created. It should be held to the same minimum the password-change flow already uses, and the holder should get a short explanation when it falls short.

IbisDatos already has a check for the alias. LoQueLeFaltaAlAlias-style logic returns null when the alias is fine, or a Spanish message when it is not. Nothing like that exists for the password. The signup now creates an administrator user who logs in with their mail and the chosen password, as IbisEmpresasService.CrearAsync shows. So an empty or trivial password would make it into the new company. I add a sibling helper with the same shape: it returns null when the password meets the rule and a short phrase otherwise. This keeps the caller's error handling uniform with the alias check. The rule mirrors the password change: at least 3 characters. I also reject a value that is only whitespace.

Edge cases are null, an empty string, "ab", and three spaces. All of these should get the message. "abc" and a longer password should pass. A test should pin those boundaries down. The signup endpoint probably needs to call this before CrearAsync and answer with a field-tagged failure, the way the alias case does. That call site still needs a look.